When an advertisement name contains quotes and is long enough to be cut at the 100-character limit, the cut can land between the two halves of an escaped quote. That leaves a lone quote inside the quoted field and corrupts the line sent to the device. The cut should never split an escaped quote.

Right now each quote in `displayString.Text` is doubled first, and the escaped text is then capped at `maxChar` (100). The limit therefore counts escaped characters, which is what the comment says. If a doubled pair straddles position 100, only its first quote survives. The field's closing quote then pairs with it, and the parser sees broken quoting. I want to keep the rule that the limit counts escaped characters. Truncating before escaping would break that rule, because escaping could then push the field past 100.

The fix is cheap. In the escaped text, quotes always come in pairs, so an odd number of quotes in the kept prefix can only mean the cut fell inside a pair. Splitting on '"' gives an even number of parts exactly when the quote count is odd, and in that case I shorten `textLenght` by one to drop the dangling quote. Text that is not cut always has an even count, so it stays unchanged, and empty text is fine too. The same cut-and-escape pattern appears in many other writers, and they need the same guard. A test should use 99 plain characters followed by a quote and expect 99 characters with no stray quote.